The OnePlus device model still uses the old enum member names for global flags, lamp function, control-input function, input type, interval type and pump state. It also uses one shared manual-state value for output control. The enums now carry names that say what each bit or value means on the device, and the SingleLine and EcoPlus models are being moved to their new names at the same time. The OnePlus model needs to follow so it builds and reads clearly. The manual-mode and toggle commands must also say whether they force an output off or on. User-visible behaviour must otherwise stay the same.

Today the OnePlus model maps device items to UI parameters and commands through enum members with vague or misleading names. OnePlusGlobalFlags.ManualState and TestCycleState are bits, not states. OnePlusControlInputFunction has Interval, Command and TimeCommand, but these actually encode disabled, active-low and active-high input handling. OnePlusInputType's ActiveHigh and ActiveLow really describe whether the input switches to power or to ground. OnePlusLampFunction has Off, On and ExtendedLampFeature. OnePlusPumpState has Ready and Pumping, which hide that these are wait phases. The enums are being renamed, so every reference in this model has to move to the new member with the same meaning.

The mapping is mechanical for most of it. ManualState becomes PumpControlledManually, TestCycleState becomes TestCycleRequested and TimerActive becomes TimerActivated. Off, On and ExtendedLampFeature become Disabled, Normal and Extended. Interval, Command and TimeCommand on the input function become Disabled, ActiveLow and ActiveHigh. On OnePlusInputType, ActiveHigh becomes Power and ActiveLow becomes Ground. On OnePlusIntervalType, Interval becomes Time. Ready becomes WaitForEndCycleTime and Pumping becomes WaitForPumpCycleToEnd. I keep every comparison and branch direction as it is. IntervalType still shows TimeCommand for anything but the disabled function, and writes ActiveHigh only for TimeCommand. CommandInputAction keeps its XOR-style equality against the pullup. CommandInputType still stores 1 for Ground and flips the function between ActiveLow and ActiveHigh on every write. The pump timer still reads seconds from index 0 or tenths from index 1, and falls back to TimeSpan.MinValue otherwise.

Output control is the one place where a plain rename is not enough. The commands wrote OnePlusDevice.AutomaticState and OnePlusDevice.ManualState as raw values. ManualState served two roles: SetManual used it to take both outputs into manual mode, and the pump and lamp toggles used it to force a stopped output on. I want a dedicated output-control type whose values say SetAutomatic, SetManualOff and SetManualOn. Then SetManual writes SetManualOff to both outputs, and a toggle writes SetManualOn when the output is off and SetAutomatic when it is on. The reset and StartTestCycle commands write SetAutomatic. I could keep the two OnePlusDevice constants and add a third, but a typed set of values stops a raw constant from meaning two things. Whether SetManualOff and SetManualOn map onto the bytes the firmware expects, and how the old ManualState value relates to them, still needs a check against the device definition.

The predicates need attention. SetManual is allowed when PumpControlledManually is set or TestCycleRequested is clear. StartTestCycle is allowed only when PumpControlledManually is clear. Both toggles, including the lamp toggle, are gated on PumpControlledManually. The flag name mentions only the pump, which is a little unclear for the lamp gate. Probably the device has a single manual bit that covers both outputs, so I keep the lamp predicate on that flag and do not invent a separate lamp flag.

Beyond this model, the enums and OnePlusDevice have to carry the new members, and anything else referencing the old names has to move too. The SingleLine V1.3 and EcoPlus models are being renamed in step. Their settings flags, input-status flags and system errors change, for example RtcLost to RTC, IntervalTimeCommand to EnableCommandInput, and ApplicationMode to EnableTrailerMode. The build will surface any reference I miss.

Tests should pin the round trips. IntervalType should read Time for a disabled function and TimeCommand otherwise, and write back the right function. CommandInputAction should read back unchanged for both pullup values. A CommandInputType write should set the pullup and toggle the function. The lamp parameters should map to Disabled, Normal and Extended. The pump timer should handle its three pump-state cases. Each output command should write SetAutomatic, SetManualOff or SetManualOn as described, with the right enable predicate.